When a test launches the application as a child process and that child hangs, the whole test run hangs with it. The 60-second limit meant to catch this never takes effect. A stuck child should be stopped after the time limit so that the run finishes and the affected test reports a mismatch instead of blocking. While in this test helper module, I also want the database connection settings in one place instead of copied into each helper. The item-checking helper should also read each list item's text once per item.

The helper that starts a child process with SK5003_CHILD set calls StandardOutput.ReadToEnd() before anything else. It then asserts that WaitForExit(60000) returns true and returns the trimmed output. The order defeats the timeout. ReadToEnd only returns once the child closes its output stream, which normally happens when it exits. If the child hangs, for example on a modal dialog or a loop, the read blocks indefinitely. The 60-second wait is never reached and the assertion never fires, so the test runner just stalls.

I'll reverse the order. First I wait up to 60000 ms. If the child hasn't exited by then I kill it, and only after that do I read standard output and return it trimmed. Once killed, the pipe closes and ReadToEnd returns whatever the child wrote. I'm dropping the Assert. A hung child then comes back with partial or empty output rather than an exception, and callers that compare the returned text should probably fail on their own comparison. That keeps the failure inside the test that caused it instead of freezing the run. I still need to check the callers of this helper to confirm each one asserts on the returned string, so that a killed child is never silently treated as a pass.

The connection string "Server=localhost;Database=sk5003;User ID=sk5003;Password=sk5003" is written out literally in both subSQL and fncMSG. I'll move it into a private module-level constant next to the other path fields and use it in both. Then a change of server or database only has to be made once. The text stays identical, so behaviour doesn't change. Other helpers in the module that open MySQL connections should probably use the same constant, and I'll look for them.

In subチェック the lambda passed to intCd.Any calls clb.Items(intI).ToString.Trim again for every code it tests. I'll compute the trimmed item text once into a local before calling Any. The prefix check of the code plus a space stays the same. A test should check that a hanging child returns within roughly the timeout rather than blocking. It should also confirm that normal runs still return the child's full trimmed output, and that subチェック checks the same items as before.